When several token libraries are listed, looking up a signing key by thumbprint stops at the first library that fails to load. The search ends even if a later library holds the certificate. A broken or missing library should be skipped so the other libraries still get a chance. A wrong PIN or a missing key should still end the search.

OpenSigningKeyByThumbprint goes through each path from NativeLibraryManifest.GetInstance().GetLibraryPaths() and calls OpenSigningKeyWithPin. Right now only PrivateKeyNotFoundException is swallowed so the loop can continue. Anything else propagates, and that includes the UnmanagedException raised when a native library can't be loaded. So one stale or incompatible entry in the manifest hides every library after it. I'll add a second empty catch for UnmanagedException next to the existing one, and update the comment so it says load failures now move on too.

I'm not catching everything, because PIN errors must keep ending the search. Retrying a wrong PIN against other tokens could burn through PIN attempts. I should check that PIN failures aren't themselves thrown as UnmanagedException, or this catch would swallow them. If every library fails, the method returns null, just as it does for "not found." Tests should cover three cases: a failing library followed by one that has the certificate returns the key, a wrong PIN still throws, and all libraries failing returns null.